In the data set editor's full-view grid, a row typed into the grid's placeholder row is not saved. Over an empty set, the user types a value such as a code into the placeholder and saves, and no create request goes out for it. The grid marks such a row as added when the cell edit begins, but the save logic does not count that mark as a change. Rows entered this way should be detected as changed and created on save, like any other new row.

IsChanged in Tools tests a record's EditableValueState against ChangeFlags. That set holds New, Modified, Changed, Deleted and BindableValueChanged. The save loop decides whether a record is a new one by checking New or Changed. When the user begins a cell edit in the grid's placeholder row, the grid sets EditableState.Added on that row. Added is in neither set, so the row is probably skipped as unchanged. If some other flag gets it through, it is still not treated as added, so it would go to updateAction and not createAction. My fix is to add Added to ChangeFlags and to the isAdded mask, and to update the doc comments to match. I could instead convert Added into New where the row is created or edited. But Added is a real grid state, and the saver already treats Changed as "added" for the same reason, so it is simpler to accept it in the saver.

One edge case: a row flagged both Deleted and Added now counts as added and never saved. It is only dropped and gets no delete call, which is what should happen. The test should build an empty data set with the grid placeholder, set Added on the row, type "NA" into Code, and save. It should then assert that exactly one CreateRecord request goes out and that its body carries "NA".